A wizard JSON file with no "app" section makes parsing throw, so its "lib" and "pages" sections are never read and the wizard fails to load. Files without "app" should load normally, keeping whatever app data is already present.

Right now the parser calls ToString on parsedJsonData[SECTION_APP] before it checks anything. When the file has no "app" key, JObject's indexer returns null, so that call throws. Everything after it is skipped: copying BGMPath, StepVisible and ArrowVisible into WizardContext, and reading "lib" and "pages". The comment before the WizardContext copy already says the flags should apply even when "app" is absent, so the code does not do what it means to do.

The smallest fix is to test the indexer result for null in the same condition, ahead of the deserialize call. Because && short-circuits, a missing key skips the assignment and wizardParsedData.appData keeps its current value. I will also update the comment so it stops describing the throw. The WizardContext copy reads wizardParsedData.appData's fields directly, so I still need to check that appData is always set to a non-null default; if it can be null, a missing "app" would fail at that point instead. A test should load a file that has "lib" and "pages" but no "app", and check that both sections are parsed and the WizardContext flags equal the default app data.